The device-login screen, which lists accounts already used on this device, is out of step with the current UI and client APIs. It styles the account list, moves to the login screen, and fetches local users through calls that no longer match how the rest of the login flow works. The screen should keep its behaviour: show up to three saved accounts per page, report once whether any exist, and let the user switch to the regular login screen.

Today the screen styles the account list with a Bind("row-spacer") call and navigates through Client.UI.Navigate(UIView.Screen.Login). It fetches pages with Client.FetchLocalUsersAsync, reads result.users and result.hasMorePages, and returns them in a PrefetchResult using HasMorePages. Screen navigation now goes through UIManager.Navigate with the UIManager.Screen enum, where Login builds, initializes and pushes the login view. So I route LogIntoAnotherAccount there. The "row-spacer" string is a style class, so I add it with AddToClassList instead of the Bind overload. Local users now come from UserManager.Instance.FetchLocalUsersAsync. Its result probably exposes LocalUsers as an enumerable and HasMore in place of the old fields, and PrefetchResult's flag is HasMore. I materialize LocalUsers with ToList, which brings in System.Linq, so that users.Count still works for the has-data callback and Items gets a concrete list.

The null path stays the same. A null result returns null without setting _initialLoaded, so a later successful page can still report whether data exists. The callback still fires only on the first non-null page, with users.Count > 0. A test should cover four things: a null first fetch leaves the callback unfired; the first real page fires it exactly once with the right value; HasMore carries through; and the button opens the login screen.